The drill-down loaders leak database connections, because the SqlConnection they open is never closed. Every SQL error also adds another console trace listener, so output gets duplicated more each time. Connections should be released and console tracing registered only once.

Right now the loader builds a SqlConnection from Utils.GetConnectionString, opens it, and then leaves it to the garbage collector. Across repeated drill-downs that probably exhausts the pool or keeps sessions open on the server. Writing Close calls on each exit path would be fragile, since the method branches on conn.State and has catch blocks. A using declaration covers every path, exceptions included, with one word. One thing I still need to check is that nothing stores the connection or returns a reader that outlives the method. That would break once disposal happens at scope end.

The catch for SqlException adds a new unnamed TextWriterTraceListener on Console.Out every time it runs. The listeners pile up, and each trace line prints once per failure so far. Giving the listener the name "DrillDownConsole" and removing any listener by that name before adding it keeps exactly one, while Trace.AutoFlush and Trace.Indent stay as they are. The sibling loaders need the same treatment so they share one listener. A test should force two SQL failures and assert Trace.Listeners holds a single "DrillDownConsole" entry.